Two problems in the data layer. A serialized full record is now expected to carry more fields than before, so the loader must reject strings that lack them rather than reading past the end. Also, normalizing a hyphenated code must not crash when the part after the hyphen is empty or longer than three characters.

Today leerRegistroCompleto splits the string on '|' and only rejects it when there are fewer than 19 fields. The record format is growing to 21 fields, and the new fields are probably read by index elsewhere in this method. A string with 19 or 20 fields would pass the guard and then fail with an index error instead of the clear "pocos campos" message. Raising the threshold to 21 keeps that explicit error. The writer side, and any existing serialized data produced with the old field count, still need a look, because old records will now be rejected.

The code-normalizing routine pads the second hyphen-separated part with zeros to three digits using ceros.Substring(0, 3 - componentes[1].Length). A suffix longer than three gives a negative length and Substring throws. An empty suffix would presumably produce "000", which is not a real value. I will return the input unchanged in both cases, the same as it already does when there is no hyphen, rather than truncating or guessing. Tests should cover "A-", "A-1234", "A-7" → "A-007" and a record with 20 fields.